Across the project's scripts, every spawn call casts the result of Instantiate, for example (GameObject) or (Transform), even though Unity's generic Instantiate already returns the prefab's own type. These casts are noise and hide type mismatches. They should go, and spawning should behave exactly as it does now.

In g10cut's timed coroutine, after WaitForSeconds(timebomb), the code spawns hellfire, crack and aim from samplehf, cracksample and aimsample. Each result is cast to GameObject before `.active` is set to true. Unity's Instantiate is generic, so when the source field is typed as a GameObject the call already returns a GameObject and the cast does nothing. The same pattern shows up in many other scripts with Transform prefabs. One, ramFire, goes further: it adds a `(Component)` cast just to reach `.gameObject`. The clean fix is to drop the casts and let the generic overload infer the type. I am not switching to `as` or adding null checks, because that would change behaviour.

There is one edge case. If any of these source fields is declared as Object rather than GameObject or Transform, removing the cast breaks compilation. So before relying on inference I still need to check the field declarations in each file. Positions, rotations, parenting and the obsolete `.active` setter stay as they are. The check that matters is that the project compiles and that the spawned objects appear in the same places as before.